The multiplayer tests have no short way to put the game under test into a hosted match, to bring in other players, or to chat. Each test has to spell out the whole menu sequence again. A click also isn't reliably visible on the next check, because what it produces is only drawn a frame later. I want the test helpers to cover these steps: hosting a chosen map as the developer's dedicated server, with an optional lowered player count; starting a named player who joins the first listed game; sending a chat line; and reading back the prefs file a spawned player uses. Tests should then read as the scenario they check.

Right now `Game.Click` calls `GUI.Click` and then steps the engine once. That frame is the one where the click is handled, so anything the click opens or changes is only drawn on the following frame, and a `Find` right after the click can miss it. I'll make `Click` step twice: the click's frame, then one that shows the result. This changes timing for every existing caller, for example the banner test clicking before it checks `showingMiraVia`. The extra frame should be harmless, but any assertion that is sensitive to elapsed frames still needs a look.

For hosting, the in-process game follows the same route that the lobby tests open with: start dedicated, run 2.1 seconds, press "Play Online", run 1.3, press "Host", run 0.1, press the map, press "-" once per player step down, press "Start", run 0.1. Putting this in one helper with a `playersDown` count keeps the map and player limit as the only things that vary.

Chat now puts its text field in a top strip, starting at x 60 and 200 wide and 40 tall. Sending therefore means clicking roughly the centre of that field (160, 20), typing, letting a frame pass, and pressing "Send". I'm keeping this behind one call so that a later layout change only needs one fix.

On the `Peer` side, the prefs path from `Game.NewPrefs` is currently passed into the environment and then lost. I'll keep it in a public read-only field so a test can inspect what the child wrote. A factory for a joining player sets `NAME=` in its prefs, waits 2.5 seconds, presses "Play Online", waits 2, and presses "Join". That joins whichever game is listed first, so it assumes one host per test.

Tests should pin down that joiners load the host's map, that a map change reaches everyone, and that quitting from the chat's quit prompt sends joiners back to the join screen.